Two view models each compute the list of shipments that were produced at the user's site and not yet shipped, and they do it by filtering inline. That rule should come from the shipping-IDs store, so both screens show the same set. A forced refresh must still pull fresh data from the server.

Right now LoadShippingIDsAsync fetches every item through ShippingIDsStore.GetItemsAsync(force). It then filters in memory. An item is kept when HZ_ProducingSite is non-null and matches Globals.user.HZ_Site after trimming and uppercasing, and when HZ_DateTimeShipped is null. The result is ordered by HZ_ShippingID and handed to ShippingIDs.ReplaceRange. The same block is copied in another view model. The selection rule belongs in the store, so I'm adding GetShipments to IHZP_ShippingIDsStore. Both callers will ask the store for that set instead of filtering it themselves.

GetShipments takes no force flag. So when force is true I first call GetItemsAsync(true) to sync from the server, then ask for GetShipments. The ordering by HZ_ShippingID stays on the caller's side. The concrete store still has to implement GetShipments. Its site and unshipped rules, including the null producing site and the case- and whitespace-insensitive match, need a look to confirm they match the current filter. A test should check the filtered set, the ordering, and that force triggers a server pull.